Casting a spell from the spell bar, with no scroll button behind it, currently breaks the cast coroutine before the spell card appears. Such casts should run to completion like scroll casts do. Anything that reacts to magic being performed should also be told about each cast.

Right now the cast coroutine in SpellController sets notAllowedToTapGlobal and instantiates the deck_card prefab. It then calls spellBtn.end() unconditionally, before INI on the SpellCard. When a cast comes from the spell bar there is no scroll, so spellBtn is null. The cast dies on a null reference before the card is initialised and before "cardListener" is broadcast. I believe notAllowedToTapGlobal is then left true, which would lock input. The fix is to guard the end() call, because a missing button is a legitimate case. Forcing the bar to supply a dummy button would be the wrong fix.

Separately, I want a "Perform_Magic" event after "cardListener", for things like idols that react to casting. Messenger's Broadcast with no arguments does nothing when the id has no key, but it throws if the id is registered with a different delegate type. That makes the explicit ContainsKey check mostly a guard for clarity. A test should cover a cast with spellBtn null: it should reach both broadcasts and clear the tap lock.